When an item is loaded through the flat item query, the supply group link comes back wrong. The supply group ID is written into the SKU setting field, and the supply group ID on the result stays empty, so callers see the wrong SKU setting and lose the supply group. Separately, when an addon field value is null, loading addon values fails with a NullReferenceException. Both should work: each ID should land in its own field, and a null addon value should be kept as null rather than crash the load.

The big item query selects a.SKUSETTINGID as SKUSettingId and then a.SUPPLYGROUPID, also aliased SKUSettingId. The comment above the query already flags this. Each alias has to match an ItemFlatDTO property for the mapping to fill it, so the second column most likely overwrites the first, or at least SupplyGroupId never gets a value. The fix is to alias the supply group column as SupplyGroupId, in line with SupplyGroupCode and SupplyGroupName next to it. I still need to confirm that ItemFlatDTO really has a SupplyGroupId property under that exact name, since a wrong alias would quietly fill nothing. Once the alias is fixed, the comment should stop describing the duplicate alias. The duplicated ISMAKEAPPLICABLE is a separate matter, and I leave it and its note alone.

In the addon section there is a loop that runs exactly once and calls addonValueDTO[0].ToString(). A database null there throws. I could skip the key when the value is null, but callers probably expect every metadata field name to be present in keyValue. So I store null for the key instead, using an explicit null check before ToString. The loop shape and the use of index 0 stay as they are. The comment should now say that nulls are stored as null.

A test should load an item whose SKU setting and supply group point to different rows. It should check that SKUSettingId equals the SKU setting ID and that SupplyGroupId equals the supply group ID. A second test should load addon values where the single field is null, and check that no exception is thrown and that the dictionary holds the field name mapped to null.